The FOV cone mesh and outline code in GroundStationFOVCone casts the azimuth and elevation arc step values to float every time it computes a vertex, in both the shell mesh loop and the outline line generation. These repeated casts are noise and make it unclear what precision the sweep steps actually use. The step values should already come out in the precision the vertex math needs, so the geometry code reads cleanly and the generated cone is unchanged.

Right now each vertex position is built by calling GenerateVecFromAzEl with azMin plus azSweepArcStep times an index, and elMin plus elSweepArcStep times an index. Each of these explicitly casts the step to float. The steps come from CalculateArcStepAndCount, which hands back a step and a count as a tuple. Since the vertex math runs in float anyway, the casts probably mean the step has been returned as a double and narrowed at every use. That shows up in the nested loop that fills the shell vertices and in the four lambdas passed to GenerateLinePoints for the top, bottom and side edges.

I want the step to come back as float from CalculateArcStepAndCount, with that conversion done in one place, and then drop the casts at every call site. The other choice would be to leave the helper as it is and keep casting at each use, which is what bothers me. Or I could switch the vertex math to double, but GenerateVecFromAzEl takes floats and the mesh is float, so that gains nothing. The casts on azMin, elMin, elMax and range stay for now. Those are separate fields, and changing them is outside this cleanup.

Once the casts are gone, each caller needs a float step for these expressions to compile, so the helper's return type has to change along with them. I still need to check whether anything else reads its result expecting a double. The step count and the partial-sweep check on azMax minus azMin are untouched. A test should pin down that the shell and outline vertices for a few ranges, including a full 360° azimuth sweep and a partial one, match what they were before, within float tolerance.